GameClearManager has some small readability problems. When a clear is dismissed, the nurie playing status is reset with a bare literal 0, and the reader cannot tell what that value means. Some locals have unclear names, such as `b` and `builder_3`. There are also a couple of redundant steps: a gallery service local that is used only once, and a file path that is set to an empty string and then overwritten right away. Please tidy these spots so the intent reads clearly. Behaviour must stay exactly the same, so this is a pure cleanup.

Right now, dismissing the clear screen calls `DataManager.Instance.SetNuriePlayingStatusFunc(this._nurieNum, 0)`. The method takes an int. DataManager probably already defines a `NuriePlayingStatus` enum with a `None` member that maps to 0, and I still need to check that `None` really is 0 there. If it is, passing `(int)DataManager.NuriePlayingStatus.None` stores the same value and says what it means. I keep the int cast instead of changing the method signature, because other callers probably pass ints too, and widening this cleanup to DataManager is not what I want.

The other spots are naming and redundancy. In the Instagram share branch, the share dialog builder is called `b`. In the save-result handler, the native dialog builder is called `builder_3`. Both become `builder`. The two builders live in different methods, so the names don't clash. Each lambda keeps capturing the same local as before, so the `dialog` closure pattern in the Close button callback still works. In the save flow, the `UM_GalleryService service` local is used only once, so I call `UM_Application.GalleryService.SaveImage(tex, nurieName, SaveResult)` directly. The `_canBtnTouch = false` lock still comes before the call, and release still happens inside `SaveResult`. For the PNG write, I declare and assign `filePath` in one statement, since the empty-string first value was never read.

No other code has to change. The only assumption to confirm is the enum's value for `None`. The testing worth pinning down is behavioural equivalence. After dismissing a clear, the stored playing status for that nurie should still be 0. Saving to the gallery should still disable buttons and re-enable them on success, with the dialog's Close button still dismissing it. The Instagram share should still receive the image, and the PNG should still be written to `nurieClearImg<n>.png` under the persistent data path.